In MenuRotation, the method that spins the menu world is named `f`, which says nothing about what it does. It should get a descriptive name, so that the Update scheduling logic and the rotation step are easy to follow and maintain.

Update checks `IsInvoking("f")` and, only when nothing is pending, calls `Invoke("f", 0.01f)`. `f` adds 0.5 to `worldAngle.y` and writes the result to `world.transform.localEulerAngles`. The behaviour is fine. The problem is the name, which hides the purpose. This matches other one-letter names being renamed elsewhere, such as `i` to `spawned` in Health and `p`/`k` to `pauseRequest`/`toggle` in Pause and Buttons. So I rename the method to `TurnWorld` and update the comment that names it.

Both `Invoke` and `IsInvoking` look the method up by a string, so the compiler won't flag a stale literal. Each string must match the new name exactly. Otherwise the call silently does nothing and the menu stops rotating. I'll search the project for other string references to "f" on this component, though it's private and probably only called here. A quick check is enough: in the menu scene, the world should still turn steadily by 0.5 degrees per call, with at most one call queued.